The UI test code repeats itself. One test class has a private helper that types text into a grid cell the way a user does. Another test class does the same three steps inline. The main window tests also keep a one-line private wrapper around answering the close dialog. I want one shared way to type into a grid cell that every test class can use. I also want small wrappers that only rename an existing call to go away. Test behaviour must stay the same, and new tests should be quicker to write.

Right now `EditTests` has a private `TypeInto` that sets `CurrentCell`, calls `BeginEdit(False)` and writes into `EditingControl.Text`. The test in `MainWindowTests` that edits the Title cell before File > Close writes those same three statements inline. Both tests want the same thing: the cell left in edit mode holding the new text, so that committing it later goes the way it does for a user. The duplication is there only because the helper is private to one class. The obvious fix is to move it into the shared `TestHelpers` module, which already holds `StartMain` and, probably, `AnswerMessageBoxes`. Then `EditTests` drops its copy and `MainWindowTests` calls the shared one. Making it public in the module is the lighter option compared with a base test class, because the other helpers already live there.

`MainWindowTests` also has `CloseWindow(frm, Answer)`. It only forwards to `AnswerMessageBoxes(Answer, AddressOf frm.Close)` and returns what that returns. Its single remaining use throws the result away. Calling `AnswerMessageBoxes` directly there is just as clear and matches how the same test class already answers `miClose.PerformClick`. So I'll inline it and delete the wrapper.

Nothing about what the tests assert changes. The edited cell must still be left in edit mode, so the later save question still fires, Yes still writes `<Title>Music</Title>`, and the recent-files test still closes with No. I need to check that no other test class declares its own `TypeInto`, because a module-level public sub could become ambiguous or be shadowed there. The existing tests passing unchanged is the check that matters.